The assigner configuration code for the broadcast main screen uses names that hide what things mean. The generic pair that holds a section name and its legend strings has a name that says nothing about either. The switch types that a path-linking switch follows are named after implementation classes, not after the console actions they stand for (select, AFL, PFL, query). The bus regularities have names that read like channel formats. I want names that say what they represent, with no change to the functions the configuration builds or to how presses are handled.

This builder groups sections into two arrays of pairs. One array holds sections that also switch the bay process: EQ, Panner, Dynamics1, Dynamics2, Input, Insert and Delay. The other holds sections that appear on the upper navigation panel: Fader, Aux, MixMinus, TrackBus, Stem and Master. Each pair carries a section name and a string array of names, and each loop builds an AndSwitchFunction called "Select" plus the pair's Name. The pair type is OutlineSite<string, string[]>, which tells a reader nothing about what it holds. It is really a name and its legends, so I am renaming it NameLegendsPair and updating both arrays, their initialisers and both foreach declarations. The strings, and so the generated function names that must match the NavPanel functions built earlier, stay exactly the same.

The path-linking block keys a Dictionary<FollowingSwitchType, NetworkFunctionId> by switch type. Today the keys are ElementarySwitchFunction, AflSwitchFunction, PflSwitchFunction and QuerySwitchFunction. Those read like class names, not like the operator actions the following switch mirrors. I am renaming them Select, Soloing, PreListen and Talkback. Each key still maps to the same NetworkFunctionId. Select maps to the master selected-path block's IsSelected function on the server. Soloing and PreListen map to the "AFL" and "PFL" engine functions, and only for regularities where PathRegularityConfig.HasAflPfl is true. Talkback maps to the "Query" server function, next to the QueryHoldFunction.

The custom press handler must use the same key as the dictionary entry. Otherwise the predicate, which acts only on a non-null query value whose LED is not already On, would attach to a type with no function behind it. So SetCustomPressHandler moves to Talkback together with the Add call. I am not touching the conditions. The handler is still registered whatever happens on the query branch, just as it is now, so behaviour is the same.

I am not keeping the old names as aliases. Aliases would leave two spellings for each concept, and the point is to get rid of the misleading ones. A one-step rename lets the compiler find every use. In the same pass, other builders move from AuxBusMono, StemBus5_1 and the Primary…5_1 regularities to Aux, Stem, Master, MixMinus and TrackBus. The bus paging lookups keyed on them have to follow too, or they will no longer compile. The enum and type definitions, and every other reference in the solution, need updating as well, and I still need to search for those.

One risk is anywhere these enum values are stored or parsed by name, for example persisted configuration, layout files, or string-based lookups of FollowingSwitchType or AssignerRegularity. I need to check for that. If any exist, they need the new names too, or the values will silently stop resolving. Numeric order matters only if values are stored as integers. I am keeping the order as it is, so that should not be affected, but it still needs a look.

For tests, the useful property is that the built configuration is the same before and after. The same set of "Select…" AndSwitchFunctions should exist with the same inputs. For each regularity and index, the path-linking dictionary should hold the same function ids, with the AFL and PFL entries only where HasAflPfl is true. A query press should still be ignored when the value is null or its LED is already On, and acted on otherwise.